Several methods of the ZhujiemianUI main screen (the stage thumbnail refresh, the TuiBian rebirth reward and MakeCoin) use meaningless local names such as num, num2, num3, num4, current and bigNumber. Their doc comments even refer to these names when explaining the worked examples. This makes the reward formulas and coin splitting hard to follow and easy to get wrong when someone edits them. I want these locals to have names that say what each value means, and the comments to match. No gameplay numbers, thumbnails or coin amounts may change.

Right now three spots lean on anonymous locals. In the thumbnail refresh, num holds the position of the current big stage inside its map, computed as (mCurBigGuanKa - 1) % 5 + 1. The code compares it to 1 and 5 to decide whether the left or right thumbnail comes from the previous or next map. In TuiBian, num is the sum of hero levels, num2 is the level-based reward, num3 is the stage-based reward, and num4 is the count of whole ten-stage steps past stage 70. In MakeCoin, num is the number of coins the loop spawns and bigNumber is what is left of allmoney after those coins. The comments explain all of this, but a reader has to map each numbered name back to its meaning.

I'll rename them to stageInMap, levelSum, levelReward, stageReward, stageSteps, loopCoinCount and remainder. The foreach variable becomes hero. These are all method locals, so no other code can see them, and the rename cannot leak outside these methods. The doc comments on TuiBian and MakeCoin, and the inline comment about stage 95, name the old locals. They have to be updated in the same pass or they will point at names that no longer exist.

While I'm in these expressions, I'll drop the `* 1f` factors. They appear in both per-thousand terms in TuiBian and in the divisor in MakeCoin. Multiplying a float by 1f is exact, so (float)levelSum / 1000f gives the same value as before. The same holds for the mPro[14] term and for (float)(nums + 1) passed to the BigNumber division. The same BigNumber-by-float operator is still called with an identical argument. The casts to float stay, even though the float divisors would keep the division out of integer arithmetic without them.

The code suggests going further. The (1 + mPro[14]/1000) multiplier is written twice, and 70, 10 and 5 could become named constants. I'm holding back on that on purpose. Pulling the multiplier into a shared local would not change the math, but it mixes a structural edit into what should be a pure readability change and makes the review harder. The rounding points also stay exactly where they are. FloorToInt is applied separately to levelReward and stageReward before they are summed and doubled, and merging them would change results.

The edge cases to keep in mind are all behavioral, and they should be untouched. A stage at exactly 70 gets no stage reward, because the check is strictly greater than. A stage at 79 gives stageSteps 0 and so a zero reward. At stage 1 the left thumbnail is not set. When stageInMap is 5, the right thumbnail comes from getNextMapID with _1. In MakeCoin, when v divides allmoney exactly, the loop makes nums coins and remainder equals one v, which produces the extra coin. Because nothing numeric changes, these stay as they are.

A test should pin down the worked examples from the comments. Stage 6 maps to position 1 and stage 10 maps to position 5. Levels summing to 500 with mPro[14] at 200 give a level reward of 1. Stage 95 with the same mPro gives a stage reward of 3, for a ShengWuMoney gain of 8. MakeCoin with 100 and nums 4 spawns four loop coins of 20 plus one more coin of 20. Running these before and after the rename and getting the same numbers confirms the change is purely cosmetic.